The document classes (S495Document and its siblings) name `Interfaces.IDataEnvironment` and `Interfaces.IGUIDataEnvironment` by partial namespace path. That resolution depends on the enclosing namespace and imports, so it is fragile and can resolve wrongly or fail to compile. These references should point unambiguously at the intended ObroFen interfaces.

Right now `CreateMetadataEnvironment` returns `Interfaces.IDataEnvironment`, and the `Dispatcher` property implements `Interfaces.IGUIDataEnvironment.Dispatcher`. Both rely on the compiler finding an `Interfaces` namespace through relative lookup. Some of these classes sit inside namespaces such as `P6.RENNETO` or `P6.K045`, and some have `Specialized.*` in scope. There, another `Interfaces`, or a future one, could shadow the ObroFen one. The same issue probably applies to `Windows.Threading.Dispatcher` in the K0xx files.

I'll anchor every such reference with `Global.ObroFen.Data.Specialized.Interfaces`. That removes the dependency on the surrounding namespace. I prefer this to adding an Imports alias per file, because the Global prefix is self-contained and I can apply it the same way across all the document classes. The method bodies and the dispatcher fields stay exactly as they are. A build with all document types compiling is the main check. A test that casts each document to `IGUIDataEnvironment` and reads `Dispatcher` would confirm the implementation still binds.